At the till, a member card can be chosen as a payment method, but settling the bill never actually touches the card. Card balance, gift balance and prepaid service counts stay the same, and no consumption record is written. Voiding a bill gives nothing back either. Card payments need to deduct correctly and be reversible.

The sales DAL interface can already look up cashier items and list bills. It has nothing that moves money or counts on a member card. The BLL only refuses card payment for walk-ins, so a member bill paid by card settles without any deduction. I'm adding two members to the interface. The first charges the card inside the caller's IDbTransaction. It returns null on success and a reason string when the balance or counts fall short. The second refunds a voided bill's card deductions and marks the card log as cancelled. Taking the transaction means the charge commits or rolls back together with marking the bill settled. Returning a message fits the Tuple<bool,string> style the BLL already uses.

The BLL pre-checks balances, but another till could spend the card in between. So the charge must re-check inside the UPDATE's WHERE clause and not trust the earlier read. Count items need these rules. Unlimited entries are skipped. Older rows are drained first. A shortfall partway through rolls everything back. Tests should cover an insufficient balance, a shortfall split across several count rows, an unlimited item, and a void restoring exactly what was taken.